The test scene builder wires ToasterMessage's image toast to the plain text message prefab at startup. The real image prefab only gets attached later, and in two separate places. Image toasts should work from the start, and each fresh scene should begin from clean static state.

Right now the scene bootstrap creates ToasterMessage with both simpleMsgObj and imgMsgObj set to the "simpleMsg" prefab. Any image toast fired before the menu or messages builders run gets a MsgSimpleText instead of an ImgMsgText. It has no image field. Two builders then patch this up. This file builds an "imgMsg" prefab right after the supply menu parts and assigns it to ToasterMessage.Instance.imgMsgObj. The Messages() helper elsewhere does the same thing. So the wiring depends on which builders a test happens to call, and it gets duplicated.

I'll build the "imgMsg" prefab once in the bootstrap, next to the simple message prefab, and assign it in the ToasterMessage setup. Then I'll delete both late assignments and fix the Messages() summary. I considered keeping a late patch in one builder, but that still leaves the wrong prefab in place until that builder runs. While I'm in the reset code I'll also clear the statics a new process would start with: backupTimeScale, the Static dicts, ad readiness, and language. A test should check that imgMsgObj carries an ImgMsgText right after the base scene setup, before any menu is built.